The device view model and a few neighbouring view models carry misleading or misspelled names. Private fields read "Threshhold" and "Messurement". Locals are called str, rounded or lastChar even though they hold byte arrays, unrounded parsed numbers, or whole tokens. A constructor parameter is named _eventAggregator, like the field, so assignments only work because of an explicit this qualifier. The code should be renamed so every name says what it holds, with no change in behaviour. Misleading names make the code harder to review and make mistakes easy when it is edited.

Reading the device view model, several names work against the reader. The fields _targetTemperatureThreshhold, _plotModelTemperatureMessurement and _plotModelRotationMessurement are misspelled. The public properties that wrap them, PlotModelTemperatureMeasurement and PlotModelRotationMeasurement, are already spelled correctly, so the fields don't match their own properties. The doc comment on TargetTemperature also repeats the misspelled threshold name.

The local names are worse because they point the wrong way. In the TargetRotationText setter, the value called rounded is never rounded. It is the raw result of double.Parse, and Math.Truncate is applied only afterwards, so parsed is the honest name. In the password and update-key handlers, str holds the output of StringToByteArray, a byte array that is checked for length 8 or 20, so I'll call them passwordBytes and updateKeyBytes. When the RAT response is handled, lastChar is the last space-separated token of the beautified response, which gets parsed as a double. It is not a character, so lastValue fits. On the main window side, dev is a boolean from Devices.Any, so isListed reads better. In the top menu, selnovikTemperatureControllerManual points at the quick start guide PDF, so quickStartGuidePath says what it is, and xmlDocumnet is a plain typo.

The constructor parameter IEventAggregator _eventAggregator is the one that could actually cause trouble. It has the same name as the field, so the assignment depends on the this qualifier. The builder even carries a comment warning that dropping this would assign the parameter to itself and leave the field null. I could keep the parameter and the warning comment, but that guards a trap instead of removing it. Renaming the parameter to eventAggregator in both the view model and the builder makes the assignment unambiguous, so the warning comment can go.

I'm only renaming, not restructuring. The threshold comparison keeps its strict less-than against 0.0001. The byte-length checks stay at 8 and 20. Truncation, rounding to two places and the path lookups stay as they are. The renamed fields are private and the public property names don't change, so bindings against PlotModelTemperatureMeasurement and PlotModelRotationMeasurement should be unaffected. Changing a constructor parameter name only matters to callers that pass it by name. The builder most likely calls the constructor by position, but I should check for any named-argument calls or reflection-based construction before relying on that. The remaining files in the project that share these spellings should be searched too, so the cleanup is consistent.

The edge cases are really about not slipping while renaming. Each use of a renamed local has to change together with its declaration, including the PasswordMap.Add calls that take the byte arrays. The threshold field name also appears in the TargetTemperature comment, so that text needs to change as well, or it will name something that no longer exists.

A test should confirm that behaviour is unchanged. Constructing the view model through the builder should leave the event aggregator field non-null and usable. Setting TargetTemperature by less than the threshold should not raise a change, while a larger step should. A rotation text like "12,7" should still give a TargetRotation of 12. A password that decodes to 8 bytes should still be added to the map, and other lengths should still take the else branch.